Several BO classes that build or read XML cast `XmlDocument.DocumentElement` to `XmlElement`. The property already returns `XmlElement`, so the casts are redundant, add noise and may produce analyzer warnings. Remove them across the budget BO code and keep behaviour exactly the same.

In this file, two methods create a document with `LoadXml`, one with root `<CtrlReportTargetGroup>` and one with root `<CtrlReport>`. Each then assigns `(System.Xml.XmlElement)oXmlDoc.DocumentElement` to `oXmlElem`. `DocumentElement` is already typed as `XmlElement`, so the cast does nothing at compile time or at runtime. It only suggests a conversion that isn't needed. Dropping it and keeping the explicit declared type leaves the IL in effect unchanged. I'm keeping the declared type rather than switching to `var` so the edit stays minimal and matches the surrounding style.

The same pattern appears in sibling BO files: the Forms, Users, WF_ObjectKeys, WF_Conditions and Itemformulatargets readers and writers. One enumerator also casts `Values.GetEnumerator()` to `IEnumerator`. I'll clean those up together so the codebase stays consistent. No test should change. The existing XML round-trip behaviour should produce identical output and parsing.